Printing a sheet through the batch print window produces too many copies. Asking for N copies of a file gives far more than N, because the copy count is applied twice. Each file should print exactly the number of copies requested, no more.

Right now the print handler loops FileEntity.FileSize times and calls Print(FileEntity.FilePath) on each pass. It does this on both branches: after writing the content into the file, and when the file already exists. The comment I'm adding says InitForm already raises this handler FileSize times per file. So each raise prints FileSize copies, and the total comes out as FileSize squared. The new DataReportFrm sets FileSize to the chosen number of copies and hands the list to BatchPrintForm, so a user asking for 3 copies would get 9.

I'm fixing it here because only one of the two places should do the repeating. Each call of the handler will print a single copy, and InitForm's repeat stays the only loop. I still need to check how InitForm raises the handler and confirm it really repeats FileSize times. A FileSize of 0 or less should then print nothing. A test should confirm that N copies requested means exactly N calls to Print for each file.